The sync form in the GUI library no longer builds against the current Lib. Lib's enums now use different member names: the log level type, the mail settings and the policy status. The form still refers to the old names. Its using directive for Ionic.Zip also appears to be unneeded, and it keeps an external dependency attached to the form. The form should build against Lib as it is today and behave as before. Errors should still be logged at error level. The mailbox counters should appear for user-creating policies that create mailboxes. Stop should still cancel a running policy.

The form leans on Lib enums in three places. Every catch block in saveButtons, btnHeaderCancel_Click, btnBarMainDelete_Click, DeleteFile, btnBarMainRun_Click, btnBarMainStop_Click and btnBarMainClose_Click logs with LogEintragTyp.ERROR. The run handler compares policy.CreateUserMailSettings against MailSettings.EXCHANGE to decide whether lblCreatedMailboxes and lblCreatedmailboxesCounter become visible. The stop handler sets DataFileHandler.iStatus to PolicyStatus.PolicyCanceled before raising bCancel. Lib now exposes these members under new names, so the form stops compiling. The other GUI forms fail the same way, with CreateDeep, the contact mail settings and DEBUG.

The log level is a plain rename. ERROR becomes Error, and the codes 10070 through 10082 and their message text stay as they are. I keep new CallingMethod() exactly as it is written here. In the wizard files the Lib.CallingMethod prefix is being dropped. This file already uses the short form, and it has a using for Lib.

The mail setting needs more care than a rename. Lib's MailSettings now has None, MailEnabled and MailBoxEnabled. The old EXCHANGE meant "create an Exchange mailbox", and the mailbox counter only makes sense in that case. So the comparison has to use MailBoxEnabled, not MailEnabled. If I picked MailEnabled, the counter would show for mail-enabled users who get no mailbox, and it would stay hidden for the case it exists to report. The user settings control in the wizard returns MailBoxEnabled when neither NoMail nor MailEnabled is checked. That matches this three-way reading.

For the stop handler, the cancel value in PolicyStatus is now named cancel. The lowercase spelling is unusual, and it is unclear why it differs from the other members. I still use it as Lib defines it rather than inventing an alias here. DataFileHandler.bCancel = true stays next to it. The worker probably checks the flag as well as the status, so both assignments have to remain. I should still look at how the run loop reads iStatus to confirm that cancel is the value it treats as a cancelled run.

Ionic.Zip: nothing in the parts of this form I'm touching uses a Zip type. I want to confirm that across the whole file before removing the using. If nothing references it, dropping it is harmless and removes a stray dependency from the form. If something does use it, the using has to stay. Beyond this file, the wizard and policy settings forms need the same renames. These include NOMAIL/NoMail to None, MAILENABLED to MailEnabled, OUandSubOU to ThisOuAndSubOus, thisOU to ThisOU, DeepestOU to DeepestOus, and DEBUG to Debug. Any serialized policy files that store enum names as text may also need a look. XmlSerializer is imported here, and files written with the old member names would probably no longer deserialize.

Testing should pin down several things. First, the project builds. Second, running a Create policy with CreateUser set and mail settings at MailBoxEnabled shows the created-mailboxes label and counter. Third, the same policy with MailEnabled or None leaves them hidden. Fourth, pressing stop during a run sets the status to cancel and bCancel to true, and shows "Canceling Policy". Finally, a forced failure in, say, DeleteFile writes an entry at Error level with code 10077.